The NHibernate mappings for markers, marking documents, projects and the media settings leave it to inference which entity class sits behind each reference and collection. A project file saved with a document, markers and marker data must still open and read back.

Today the Marker mapping calls HasMany(x => x.Data), References(x => x.MarkerTemplate) and References(x => x.MarkingDocument), so Fluent NHibernate takes the target class from the property's declared type. These entities are already proxied through interfaces, such as Proxy<IMediaCode> and Proxy<IMediaPackaging>. So the properties are probably typed as interfaces or otherwise do not name the mapped class. If so, inference lands on a type that NHibernate has no mapping for, and building the session factory or saving and loading an association fails. I will name the concrete class at each association: Class<MarkerTemplate>() and Class<MarkingDocument>() on references, and HasMany<MarkerData> on the collection. I prefer this to changing the domain property types or mapping the interfaces as entities, because it leaves the domain API alone.

Fetch, lazy loading, nullability and cascade settings stay as they are. That includes the nullable template on Marker against the non-nullable one on MarkingDocument. The same sweep covers MarkingDocument, Project, Media, MediaPackaging and MediaCode. Any other mappings with inferred targets still need a look. A test should create a project file with a document, a marker and marker data, reopen it, and check the values, including the Guid key. It should also check that an aged file without later columns is detected and repaired.